GroupSetup in the V1_0R0 setup history (and its sibling versions) misbehaves when ReadingSetup or ThicknessSettings is null. Equals then throws NullReferenceException instead of returning a result. Clone also hands the copy the same nested objects as the original, so editing the copy quietly changes the original. Equality should treat two nulls as a match, and a clone should be fully independent.

Right now Equals calls ReadingSetup.Equals(other.ReadingSetup) and ThicknessSettings.Equals(other.ThicknessSettings) directly. Neither property has an initializer, so a null on this side throws, and the comment above the return even warns about it. Clone assigns both by reference, so the copy and the original share those objects. The rest of Clone copies values, so this sharing is the odd part. My fix is to switch the comparisons to the static object.Equals, which matches two nulls and returns false for one null. It still delegates to the override when both are present. For Clone, I use ReadingSetup?.Clone() and ThicknessSettings?.Clone(), so a null stays null and a non-null value gets a fresh copy. I'm assuming both types expose a Clone, which I still need to confirm. A hand-written null check would also work, but static Equals is shorter and keeps the same semantics.

The same pattern repeats across the other version namespaces (V1_0R1, V1_0R2, V1_0R10, V1_0R19 and probably more). I'm applying it there too, including list comparisons such as CScanSources, and updating the comments. Tests should pin down three things. Equals with both nested setups null returns true. Equals with only one side null returns false without throwing. Mutating a clone's ReadingSetup leaves the original unchanged.